The asynchronous completion events on the web service proxy (querySoftXuanChuanDateTimeCompleted, Query_SimpleServiceCompleted, Add_SimpleServiceCompleted, Modify_SimpleServiceCompleted, Check_WenXinZhiFuCompleted, Get_CardGameServerIPCompleted and the others) store their handlers in fields with two-letter names such as bi, bj and bk. Nothing in those names says which event they belong to, so checking which handler a completion callback raises means tracing each field back to its event by hand. I want each field to be named after the event it serves, so the proxy can be read and maintained safely. Runtime behaviour must not change.

Each OnXxxOperationCompleted method follows the same pattern. It checks whether a delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped. In this file the fields are bi through bn. The same pattern appears elsewhere in the proxy with fields named aj, ak, al, am, ar, at, au and av. The public events use explicit add and remove accessors that read the same fields and update them in a loop with Interlocked.CompareExchange, which retries until no other thread has changed the list in between.

The only problem is naming. It is unclear why the fields have short letter names. Because of them, the link between an event and the code that raises it shows up nowhere in the source. A callback that checked or invoked the wrong letter would look exactly like a correct one. Reviewing this now means matching every accessor and every raise method by eye.

I will rename each field to the event name plus a "CompletedEvent" suffix: querySoftXuanChuanDateTimeCompletedEvent, Query_SimpleServiceCompletedEvent, Add_SimpleServiceCompletedEvent, and so on. The suffix is needed because the public events already use the plain names, such as Add_SimpleServiceCompleted, and a field cannot share its name with an event in the same class. I considered turning these into field-like events and deleting the hand-written accessors. That would change more than the task asks for, and it would touch every accessor body. The CompareExchange loops already work and take the field by ref, so it has to stay a real field. A plain rename keeps the structure as it is and only makes it readable.

Every use of each field has to change together, or the build breaks. That means the field declarations, the add and remove accessors (including the ref argument to CompareExchange), and the null check and invocation in each completion method. The other parts of the proxy need the same treatment: Get_CloudServers, Edit_CloudServer, Check_ClientCheckNumber, Check_ClientCheck, AddWEJxc, EditWEJxc, WebJxc_Client_QueryItems, WebJxc_Client_RemoveItem, MobileServiceInformation and whichever events follow them. The compiler will catch any reference I miss inside the class. Anything that looks up these fields by name through reflection would not be caught, so I still need to search the project for that.

The logic stays exactly the same. The null check, the cast, the argument order passed to each CompletedEventArgs constructor, and the NoInlining attributes are not touched. Subscribers keep using the same public event names, so no calling code needs to change. The one risk is pairing a field with the wrong event during the rename. To avoid that, I will derive each new name from the event whose accessor reads the old field, not from the order in which the fields appear.

A test should subscribe a handler to one of these events, for example Add_SimpleServiceCompleted, and trigger its completion callback. It should assert three things: the handler runs exactly once, it receives the matching typed args, and the Error, Cancelled and UserState values are passed through. A second test should remove the handler and confirm the completion raises nothing. Adding and removing handlers from several threads should leave the expected handler list in place, which confirms the CompareExchange accessors still target the right field.